In the message selection wheel, GGA shows as unticked whenever precision is required, even when GGX is not offered on the wheel. GGA then looks disabled although it is enabled, and the user cannot see its real state. GGA should show its true state when it is the only one of the pair on the wheel.

Each message text becomes a TextWheelItem with a checkbox icon. GGX and GGA share GGA's enabled flag, so the code forces one of the two unticked. GGX is unticked when precision is not required, and GGA is unticked when it is. That second rule assumes GGX is on the wheel too. When allowedMessages does not contain GGX, GGA is still forced unticked under required precision, so an enabled GGA looks off and nothing on the wheel carries the tick.

The fix is to force GGA unticked only when allowedMessages also contains GGX. I am keeping the GGX branch as it is: a GGX item exists only when GGX is in the list, and without precision GGA should own the tick. I am also rewording the comment so it says the rule applies when both are present. A test should check that with precision required and GGX absent, GGA's tick follows the flag, and that with both present GGX takes the tick and GGA does not.